The state an object has once it is stored and not modified goes by many names across the code (Saved, Existing, Clean, NotDirty, Persistent and others). The intrusion zone editor should use the one agreed name, so it keeps working and reads consistently.

The intrusion zone component's setup branches on whether _intrusionZone.State equals ObjectState.Saved. A stored zone takes the first branch. There, a ControllerID of zero leaves the controller selectable and keeps the add and remove buttons off until one is picked. Every other state takes the second branch. Elsewhere the same idea appears as Existing, Clean, NotDirty, Persistent and AfterRead, and those sites are all moving to ObjectState.Unchanged. Once the old member names stop resolving, this comparison probably stops compiling, or at best keeps testing a name nobody else uses.

I am only swapping the constant. The branch structure and the ControllerID logic stay as they are, and I am updating the leading comment to match. The enum definition and any remaining references to Saved in other files still need a look, to confirm that nothing depends on Saved meaning something narrower than "stored and unmodified".

A test should load a stored zone with ControllerID zero and check that the controller stays selectable with add and remove disabled. It should also check that a new zone still takes the other branch.